The local variables in this pipe-design form have names that hide what they hold: `result`, `prettyFlow`, `tmpToInt_pd`, `varStack`, `selectorElevation`, `elevationOutput`, `x`, `tmpVar`, `tmp_moin` and similar. Anyone reading the slope search, the fill-rate choice, the elevation handlers or the peak-factor code has to work out from context what each one means. I want these locals renamed so the names describe their contents: slope, capacity, pipe diameter, start and end elevation, average flow, manual factor. Behaviour, UI text and the form's public surface must stay exactly the same. This is a readability pass only.

The form repeats the same few ideas in several handlers, and each copy gives them its own throwaway name. The slope search keeps the trial slope in `result` and the pipe's computed flow in `prettyFlow`. It lowers `result` by 0.0001 until `prettyFlow` reaches the design flow, or until the velocity returned by `Utls.CalcHyd` goes over `Hydraulic.MaxV`. The fill-rate choice takes the integer diameter into `tmpToInt_pd` and picks 0.55, 0.65, 0.7 or 0.6. The pipe-text fix-up keeps the digits of the diameter in `varStack`. The two elevation handlers read the start and end invert into `selectorElevation` and `elevationOutput`. The peak-factor code calls the average flow `x`, `tmpVar` or `tmpDimVar` depending on where it appears, and calls the user's "H"-prefixed factor `tmp_moin`.

None of these names is wrong in a way that breaks anything. They just cost time. `prettyFlow` reads like formatting, not hydraulic capacity. `varStack` suggests a stack. `selectorElevation` suggests a UI selector rather than the start invert. The fill-rate block and the diameter fix-up appear twice, once in the pipe-text handlers and once in the load path. Two copies that use the same confusing names are harder to compare. Consistent names make it obvious that the copies match.

I am keeping this to local renames and nothing more. I considered pulling the duplicated fill-rate ladder and the peak-factor branches into shared helpers, since the code clearly invites it. That would change structure and control flow, though, and I want this step to be trivially reviewable as behaviour-preserving. The control names such as `lblJKGC`, `tbxYXP` and `tbxStartCoteT` are also unclear. They are bound to the designer and probably referenced elsewhere, so I am leaving them alone and only making the locals that read them self-explanatory. The chosen names follow those controls' roles: `avgFlow` for what `lblJKGC` holds, `startCote` and `endCote` to match the `Cote` controls, and `pipeDia` for the number parsed from `tbxPip`.

The main risk is scope. In the load method, `pipeDia` will be declared in several sibling blocks: the fill-rate `else`, the `matchMaxDia` comparison, and the fallback elevation branch. That is legal in C# only because none of these blocks encloses another and no outer `pipeDia` exists in the method. I need to confirm that. The same applies to `avgFlow` in the two branches of the peak-factor `if`, and to `slope` inside the `pipeDetail[3]` block. Types must not change either. In the `matchMaxDia` branch the value stays `var` from `int.Parse`, and in the fallback branch it stays `var` from `double.Parse`. Keeping them as they are means the arithmetic in the elevation expressions evaluates exactly as before. The same holds for `(decimal)` casts into `numSlope`, the `ToString("F2")` and `ToString("F3")` formats, and the negation of the manual factor. No other file refers to these locals, so nothing else has to move.

On testing: the form has no unit seam, so the practical check is a build plus a short manual pass. Load a pipe with a known slope and one without. Load pipes with diameters on each side of 300, 500 and 900 to confirm the fill rates are unchanged. Enter start and end elevations so the computed slope updates. Try both a plain and an "H"-prefixed peak factor, including a negative one, and check that the work-state value matches the old output.

If a test harness existed, I would pin down the slope search result for a fixed pipe, fill rate and design flow, and the fill-rate mapping at the boundary diameters.